The toolbar test that presses each button and menu entry registers all four expected dialogs on a single modal driver and then checks once, at the end, that the driver finished. If one button stops opening its dialog, or opens the wrong one, the failure says nothing about which entry broke. The dialogs also are not tied to the control meant to open them. Each of the four controls should be checked on its own, against the one dialog it must open, so a failure points at the entry that broke.

Today EachButtonAndMenuEntryReachesItsJob creates one ModalDriver, chains four OnForm handlers onto it (close the printing wizard, close the banner wizard, click OK on the version info, click Cancel on the plug-in options), runs Execute on the four tagged controls in a loop, and asserts drv.Done a single time. That one boolean merges four outcomes. When it is false I cannot tell which control failed. I also cannot tell whether the version-info dialog came from ID_PRINTWIZBUTTON or from INFOMENU_VERSION, because each handler matches its form type whichever control opened it. The help check after it already has its own assertion, so it can stay as it is.

I want a small shared helper. It takes the session, a tag and an answer action typed to the expected form. It opens a fresh ModalDriver in a Using block, registers only that one handler, executes the control with that tag, and returns drv.Done. The test then becomes four separate Assert.True calls, one per pairing of tag and form. Each driver is disposed before the next control runs, so a dialog left open by one entry should not be taken by a later handler. I would rather do this than keep the loop and add a message naming the tag, because a single driver still could not link a form to the control that opened it.

The helper relies on OnForm accepting an Action(Of T) for a generic T constrained to Form. The chained calls seem to support that, but I should confirm the generic inference holds in the helper. I also need to check that ModalDriver can be created and disposed several times in one test without leftover hooks.